Player session snapshots take the server's current time as a whole number of milliseconds, but other parts of the game loop probably track time with fractional precision. The session snapshot path, including its test hook, should accept time at that same precision so values are not truncated or converted at the call sites.

Right now, NetworkGameLoop's EmitPlayerSessionSnapshotsAsync and its test entry point EmitPlayerSessionSnapshotsForTest take serverNowMs as a long. The method loops over every connection from _connectionManager.GetAllConnections(). The server clock that feeds it probably produces a double. If so, callers have to cast it down, which drops sub-millisecond precision and makes the session snapshot timestamps disagree slightly with other timestamps. The simplest fix is to widen the parameter to double on both the private method and the internal test wrapper. Keeping long and rounding at each call site would spread the loss around instead of removing it.

Anything inside the method that uses serverNowMs needs a look to confirm it handles a double. Fields built from it, or comparisons against stored long timestamps, may need their types adjusted. Tests that call EmitPlayerSessionSnapshotsForTest with integer literals should still compile. A useful test passes a fractional time and checks that the emitted snapshot keeps it.